Saving or updating a record whose incorporation type is left empty fails. The insert and update builders throw on the missing value instead of writing NULL. A blank incorporation type should save as NULL, and an update should record a change only when the value really differs.

The insert and update builders turn item.IncorporationTypeFK into text with ToString(CultureInfo.InvariantCulture). They then pass it to Utils.valNull with the flag set to true, and the result is added to the values and updates strings. The update path does the same for old.IncorporationTypeFK and compares the two results. The foreign key is probably a nullable numeric. When it has no value, calling ToString(IFormatProvider) on it fails, so the whole save fails before valNull can map the missing value to NULL.

I'll switch these three calls to the null-conditional form, ?.ToString(...). A null FK then passes null into valNull, which presumably already returns the SQL NULL literal for it. That needs a quick look. The other option is an explicit HasValue branch around each field, but that repeats what valNull is there for, and sibling models with nullable FKs are getting the same fix. Tests should cover four cases: an insert with a null FK, an insert with a set FK, an update from null to a value, and an update from null to null, which should add nothing to updates.